The test game scene lacks several things that characters need in the room. There is no floor or walls, so a character spawned in the room just falls. The touch buttons for the main action and the nearest player are missing. There are no emoji sprites to show. As a result, walking, jumping, throwing, emojis and touch controls cannot be exercised in scene tests. The scene should offer a map with a floor and sides that characters stand on, those two touch buttons, and a set of emojis.

GameScene builds the scene in code. It creates a camera, an EventSystem and one object per manager, then the Engine, then a loading canvas. The panels reached through Instance or Main each get their own object from the CanvasPanels list. Nothing collides with a character, though. Now that CharacterContainer adds a Rigidbody2D, a PlatformerCharacter2DCustom and ground and ceiling checks, Mine would fall forever, and the landing tests expect it to settle at y = -4. ButtonTouchMainAction and ButtonTouchNearestPlayer also need to exist, because the character code probably reaches them through their Instance. I add both to CanvasPanels rather than wiring them by hand, so they are built the same way as the other panels.

For the ground I make one object with three BoxCollider2D boxes. The floor is one unit thick, with its bottom at the bottom edge of the map. The two walls are one unit wide, just outside each side, and span the full height. The sizes come from CommonSettings.MAP_X_SIZE_FLOAT and MAP_Y_SIZE_FLOAT, so the map's size has one source. The object goes on LayerManager.SpecialLayers.Ground. The characters treat every layer except Default as ground, so any non-Default layer would work, but Ground says what it is. I build it before the managers and the Engine, so it is already there when a character spawns.

ShowEmoji indexes RessourcesManager.Main.spritesEmojis, which is probably empty in this scene. I fill it with eight plain 32×32 sprites once the managers exist, since Main only exists after that. The tests should cover landing at y = -4, walking being stopped by the walls, and emoji indices below eight.